For a CS1-series (non-NJ) device, the system device group's address page does not accept a plain D address. It opens the tag-name page instead, which does not fit that series. The page should offer the D area, show the saved number, refuse text that is not a valid number, and save the address in the form D00020. NJ must stay tag-only, and area-style text such as D00100 or W3.2 must not be accepted as a tag name there.

Today NewGUI returns a TagDeviceControl for every group, including guidsystemdevice, whatever the model. The tag page writes any tag name into dev,address. So a CS1 project, which needs a D-area address for its system group, gets a page that can neither show nor check that address. The fix is to branch on the model before building the control. NewGUI already fetches the APIs, so I read dev,model once, mask it with 0xFF, and treat every value other than 2 (NJ) as a D-address series. Those get a DeviceControl with the group set. NJ keeps the TagDeviceControl.

I could have taught the tag control to accept D addresses too, but that would mix two grammars in one field. I also need the opposite guard. On NJ, text such as D00100 or W3.2 looks like an area address, not a tag, so the tag page's DoDataExchange should return 0xFFFFFFFF for it and leave the stored address alone. That check probably lives in the tag control or its validator and still needs a look.

The DeviceControl's area list for guidsystemdevice probably now depends on the model, not a fixed empty list. The theory row that expected 0 areas for that group no longer fits. Tests should pin down several things. A model=1 system page shows one combo entry "D" with the saved number. Entering "abc" keeps the form open on OK, and "00020" saves "D00020". On the NJ tag page, D00100 and W3.2 are refused and the stored value is unchanged. NewGUI still returns a TagDeviceControl for the system group under NJ.